The board input controller works, but its locals are hard to read: `flag`, `vector`, `vector2` through `vector4`, `num`, `num2`, `position2`, `endPoint2` and `tileController2` say nothing about what they hold. Anyone changing touch tracking, mouse dragging or swipe sampling has to trace every variable by hand first. Please give these locals names that describe their role, such as whether the tracked finger is still down, the world-space point under the input, the swipe distance and the number of sample steps. Tile selection by touch and by mouse must behave exactly as it does now.

The update routine has two paths. If there are touches, it either picks a starting tile for a finger that has `TouchPhase.Began` or `Moved`, or it follows the finger in `m_currentTouchId`. If there are none, it runs a mouse flow for press, drag and release. `SampleForTileFromPointToPoint` walks from the last selected tile's centre to the current point so a fast swipe does not skip tiles. The logic is fine. The trouble is that its locals have placeholder names, so the intent has to be worked out from how each one is used.

The worst is the boolean in the tracked-touch branch. `flag` is set to true when the tracked finger is found, reset to false when that touch has ended or been cancelled, and then `!flag` clears `m_currentTouchId` and `m_lastTouchPosition`. It means "the tracked touch is still active", so I'll call it `trackedTouchActive`. In the sampler, `num` is the distance between start and end and `num2` is how many steps to take, so they become `distance` and `stepCount`. Each `ScreenToWorldPoint` result becomes `worldPoint`.

The numbered suffixes (`vector2`, `endPoint2`, `tileController2`, `position2`) exist only so every name in the method is unique. The branches are separate blocks, so sibling scopes can reuse the same names. I'll use `worldPoint`, `position`, `endPoint` and `tileController` in each branch, which makes the touch and mouse flows read alike. That matches the comment saying the mouse gives the same start, drag and release flow as a single finger. The one risk is C#'s rule against a local shadowing one in an enclosing scope. I need to confirm that nothing near the top of `Update` declares `position`, `endPoint`, `worldPoint` or `tileController`, or the build will fail.

Everything else stays as written, because the goal is readability with no change in behaviour. The mouse branches still assign `ScreenToWorldPoint` directly to a `Vector2` and then build another `Vector2` from its x and y. That step is redundant, but removing it is a separate decision. I'm leaving the expressions, conditions and call order untouched: the `<=` bound on the sampling loop, `Mathf.Max(1, ...)`, the `1f / stepCount * i` lerp factor, and the `CanSelectTile` check. That keeps the rename easy to review. I'm also leaving the `touch.phase` versus `Input.GetTouch(j).phase` inconsistency in the end/cancel check, since changing which expression is read is not a rename.

Nothing outside this class should be affected. Every renamed identifier is a method local, and fields like `m_pixelsPerTouchIteration`, `m_lastTouchPosition` and `m_currentTouchId` keep their names. No serialized data or callers depend on the local names. The comments already describe the logic in neutral terms, so they stay, and they now sit next to names that say the same thing.

To check it, the project must compile, which also catches any scope clash. Behaviour should be exercised on both paths. On touch, start a word with one finger, drag across several tiles, and check that lifting or cancelling the finger releases the word and resets the tracked id. Also check that a finger that vanishes from the touch list releases the word. With the mouse, press, drag and release, and swipe quickly across a row to confirm the sampler still catches crossed tiles. A short drag must still sample at least one step because of the `Mathf.Max(1, ...)` floor.